The Snoodlewonker reveal has no test coverage. Nothing checks that its body slides off to the left and is destroyed once it passes its mark. Nothing checks that music regions stop fading during the reveal. Nothing checks that its eye keeps facing the player while the pupil stays upright. Any of these could regress without anyone noticing. I want a world test that pins down all of this behaviour.

Only a test is being added here. It sits beside the other character tests in this class and reuses their helpers: Load, BootScene.Set, Blank, Child, Game.Run, Host.Step and AssertNoErrors. I set up the body inactive with an AudioSource. I configure Snoodlewonker_Reveal through BootScene.Set with a moveSpeed of 10, a destroyXPosition of -5, and blank sound and music clips. Then I activate the body, so its start-up logic runs under the game loop rather than during load. The eye is a separate object carrying Snoodlewonker_EyeController, placed at (0, 3, 0) with a child pupil. I probably need to confirm the exact field names against the component, since they are set reflectively.

At 10 units per second, 0.3 seconds should carry the body past x = -2 while it still exists. Another 0.3 seconds puts it beyond -5, so it should be destroyed. I check the destroyed object with == null, because Unity overloads that equality. After that, MusicRegion.canFade should be false. For the eye, the test pins the rotation at 180° z given the player's starting spot. It then moves the player to (3, 3, 0), steps one frame, and expects 270° with the pupil's world z at 0. Those angles encode the controller's sprite-orientation convention. They are worth re-deriving from the controller before I trust them. Tolerance is one decimal place.